Client search breaks when the search text holds characters such as &, #, + or spaces. The text is pasted into the query string unencoded, so the server gets a cut-off or changed search term. Searching should return matches for exactly what the user typed, for both rep and staff users.

When loading clients, the view model builds the request path with string.Format and drops SearchString straight in after "searchString=". That happens in both branches: the rep lookup (api/lookup/returnRepClients) and the staff search (api/client/returnActiveSearchClients). An "&" in the term starts a new parameter. "#" cuts off the rest, including skip and count. "+" probably reads as a space on the server. So the query the server sees is not what the user typed.

I'll wrap SearchString in Uri.EscapeDataString in both calls. The format strings and the other parameters stay the same. SkipNum, pageSize and AgentId are numeric or controlled values, so I leave them as they are. EscapeDataString throws on null, and SearchString may be null before the user types anything, so I fall back to string.Empty. That still sends an empty searchString=, which is probably the same as before, since string.Format turns null into an empty string. WebFactory.BuildUri should still get a look to confirm it doesn't encode the query a second time. A test should pin down that a term like "A&B #1" reaches both endpoints as a single, intact searchString value, and that a null term still works.